MainWindow has a few small readability problems. Its initial size is hardcoded as 1280 by 800 at the centering call, and the default window size ought to live in one shared place. The count of ready removable drives sits in a variable named as if it held sizes. The "in use" check stores visibility in a temporary it uses only once. None of this changes behaviour, but it misleads readers.

The constructor centers the window with _chrome.Center(1280, 800). Those are bare numbers, so anything else that needs the default window size would have to repeat them. I want to name them as WindowSizing.DefaultWidth and DefaultHeight and reference them here. I still need to check that WindowSizing exists, or add it, and that its values stay at 1280 and 800 so the first-launch size doesn't move. In the disk reading code, removableSizes is a Count over ready removable drives, so it holds a number of drives, not bytes. Renaming it to removableCount matches what ChannelDiskReading actually receives. Its lambda parameter is also called drive, which shadows the outer DriveInfo drive by name. That compiles, but it's confusing, and I'm leaving it for now.

The in-use getter copies AppWindow.IsVisible into a local and reads it once, so I'll inline it into the expression. The && still short-circuits the same way, so IsForeground and the Selection check are evaluated only when the window is visible, just as before. The comment about Junk and Leftovers still describes the condition. This belongs with the similar renames elsewhere, such as dropping the UU alias for L10n and renaming count to readout in OnboardingDots. No test should see any difference. The one thing worth pinning is that the window still opens centered at the same default size.